Every network test defines its own 3000 ms answer timeout. These are TURN over UDP and over TCP/TLS, SIP over UDP and TLS, and SFU over UDP, and the agent WebSocket service has one too. To change the wait, each copy has to be edited by hand, and the copies can drift apart. The wait should be set in one place and shared by all of them.

Right now TEST_TURN_UDP has a private RequestTimeout of 3000. It passes that to Helpers.AwaitWithTimeout around UDPSocket.ReceiveAsync(). The other UDP test classes do the same. The TCP/TLS ones put the value into client.ReceiveTimeout, and CAPAgentService keeps its own copy. Nothing ties these values together. The obvious place for a single value is the static Helpers class in the STUN_TURN namespace, because every UDP test already calls its AwaitWithTimeout. I'll add a public const int RequestTimeout there that keeps the same 3000 ms, so behaviour doesn't change.

In TEST_TURN_UDP I drop the private const and refer to Helpers.RequestTimeout directly. The SIP and SFU classes live in other namespaces, so they need the STUN_TURN.Helpers prefix. CAPAgentService can keep its own const but take its value from Helpers.RequestTimeout, which keeps its existing uses untouched. Its Helpers reference probably needs a look to confirm it resolves to the STUN_TURN class. Keeping it a const lets it still be used wherever a compile-time constant is required. A test should confirm that a silent UDP server ends the TURN request with the timeout after about the shared value, not by hanging.